When binding a card to a student fails with an error from the server call, the dialog gives the user no sign of it: Bind just becomes clickable again, or the failure surfaces as a crash. The user should see a clear "绑定卡失败" message so they know to retry.

The continuation on the bind task checks only `t.Result != null`. If the task faulted, reading `Result` throws, probably an AggregateException, inside the continuation. So a failed server call either breaks the continuation or never reaches the else branch, which re-enables `btnOK`. When the result is null without an exception, the else branch re-enables Bind silently, and that quiet retry path should stay as it is.

I will check `t.Exception == null` before touching `t.Result`, so a faulted task goes straight to the else branch. There I show `IxroVoMessageBox.Show(this, "绑定卡失败")` only when an exception is present, then re-enable `btnOK` as before. I am not adding a separate catch or a rethrow, because the existing else branch already handles the retry state. A test should fake a faulted task and check two things: the message appears, and the card status does not change to 正常. A null result should give no message and only re-enable Bind.